The FBD enum members are being renamed, for example HLINE/VLINE to HLine/VLine, LadUnit/Break to Rect, O/New to Out/In, and SOUTH/NORTH to Down/Up. Every place that still uses the old names has to be updated, or the project will not build.

At this point, the unit-header conversion switches on (Enum_IFbdUnitType)uh.bBaseType. It maps HLINE and VLINE to FbdUnitType.HLINE and FbdUnitType.VLINE, maps And and Or directly, and sends everything else through FbdUnitType.Get using wUnitType. Enum_IFbdUnitType now spells those two members HLine and VLine, so the old case labels no longer compile. The fix here is only to rename the labels. The FbdUnitType static members keep their upper-case names HLINE and VLINE, which the other files still use, so I leave them alone. I am not adding a cast or a fallback to keep the old names alive, because the rename is meant to happen everywhere.

Since bBaseType is cast to the enum, the mapping depends on the numeric values. I think the rename leaves them unchanged, but I should check the enum definition before relying on that. A round-trip test would lock this down: load headers whose base type is a horizontal line, a vertical line, And, Or, or anything else, and check that each gets the expected FbdUnitType.